Each XML importer saving an imported note has to remember to close the document's pending row and error rows itself, and does it at a different point. That makes it easy to forget, and whether a later reopening of the pending row wins depends on the importer. Closing should happen the same way for every importer. Creating an entry note's payable document should likewise not be written out in several places.

Today every importer's GravarNotaFiscal passes a lambda to GravarNotaFiscalImportadaXml.Gravar, which takes the next order number inside the lock and transaction. Each lambda then calls the public FecharPendencias with NotaXml.ChaveAcesso. Where that call sits varies. In this debit-entry importer it comes last. In the NFSe Nacional importer it comes before the PendenciaImportacao block, which may open the pending row again. Nothing forces a new importer to make the call at all. I'll have Gravar take the access key and run FecharPendencias itself, right after getting the order number and before calling gravar. Closing always happens, and it always comes first, so anything the lambda does to reopen the row wins. FecharPendencias then becomes private. The NFSe importer's ordering still holds, because its reopening happens inside the lambda after the close.

The payable-document block repeats in the entry importers: it gets a new OID for DocumentoDeOrigemAPagar, adds the document, keys the classification's ItemOid to it and adds the classification. I'll move that into a shared helper. Here the DocDeOrigem null check has to stay at the call site. In NFSe, Tributos.OidDocDeOrigem is read after the helper has assigned the Oid. The Models using in this file becomes unnecessary. Every other caller of Gravar probably needs the access key added, and those still need a look. A test should check that the pending row gets the order number and ResolvidoEm, that open error rows are marked resolved, that a pending row reopened inside gravar stays open, and that a failure rolls back the closing too.